In SettingsViewModel, several registration handlers read the current license tier into locals with inconsistent throwaway names like `tier2` and `tierA` before calling `_registration.SyncStatusAsync`. The names suggest there are several tiers or versions in play when there is only one, which makes these handlers harder to read. I want each of these locals to have one clear name. Behaviour must not change.

Three handlers do the same thing. Two of them run after an `ok` result. The third runs on the path that tells the user "Already verified" and then returns early. Each reads `_license?.Tier`, falls back to `LicenseTier.Free`, and passes that value to `_registration.SyncStatusAsync` so the local token picks up the server's changes before `RefreshRegistration` runs. The locals are named `tier2`, `tier2` again, and `tierA`. Those suffixes make it look as if a first tier exists or as if different values are being compared. Nothing like that happens. The names probably just came from copy-paste.

I'm renaming each one to `tier`. Each local sits in its own `if` block, so the shared name can't collide with another `tier` in the same method. Still, I need to check that none of these methods declares a `tier` in an enclosing scope, because C# rejects a shadowing local. I could inline the expression straight into the call, but the named local reads better next to the comments explaining the second sync. Nothing outside these blocks refers to the old names, so nothing else has to change. Since behaviour doesn't change, existing tests that check `SyncStatusAsync` receives the license tier, or Free when there is no license, should still pass as they are.